When the navigation control is hosted under IEL, double-clicking the blank return entry in the quarters list (F480.5) does nothing. It should open the blank return just as it does in other hosts. Form entries under IEL should keep their current double-click behaviour.

Today QuartersListView_DoubleClick wraps its whole open-the-template path in a check that MyHostType is not ReturnType.IEL. Under IEL, double-clicks are meant to go to the forms transfer instead. IEL still lists the blank return, though, and because the guard looks only at the host type, double-clicking that item is swallowed too. The fix is to narrow the guard to the item, not the host. Under IEL I let the existing path run when an item is selected and its group is not "FormsGroup". I chose that over adding a separate branch for the blank return because the existing code already builds TemplatePath and opens the file, so reusing it keeps the behaviour identical to other hosts. When nothing is selected under IEL, the check fails and nothing happens, as before. I should still look at how the forms transfer is triggered, to make sure a "FormsGroup" double-click under IEL is unchanged.

A test should select F480.5 with an F4805_rev0907.PDF template in place, then fire the double-click. It should assert that no messages appear and that exactly one new GarmeVel_*.pdf file shows up in the temp folder.